A Kakao friend reward whose table includes an "Emoji_Kakao" entry is not always shown as an emoji reward. The result depends on the order of the keys, because a later non-emoji key undoes the emoji state. The reward should display as an emoji whenever that entry exists anywhere in the table.

Right now, the loop over table.Nodes.Keys skips "High" and then sets isEmoji from whether the current key equals "Emoji_Kakao". Each pass overwrites the flag. If any key other than "High" comes after "Emoji_Kakao", isEmoji ends up false. The flag is also read inside the same loop, around emojiGameObject. So keys processed before "Emoji_Kakao" see false, only "Emoji_Kakao" itself sees true, and any key processed after it (other than "High") sees false again. All of it depends on dictionary enumeration order. The flag should mean "this reward table contains an emoji entry", which is a property of the whole table, not of one key.

The fix is to decide isEmoji before the main loop, in its own scan over the keys. That scan uses the same case-insensitive comparison and breaks on the first match. After that, nothing inside the main loop writes to isEmoji. I could have used `isEmoji |= ...` in place, but keys handled before "Emoji_Kakao" would still see false, so the separate pass is the better option. A test should check that a table containing "Emoji_Kakao" along with other keys, in any order, gives emoji behaviour for every key. A table without it should never give emoji behaviour.